Two spots in the app-update code use names that hide what they hold. In the stage cleanup, the staged updater executable is called `me`, which reads as if it were the current process. When launching the helper, a `program` variable only copies `helper`. I want these cleaned up so the update path reads plainly, with no change in behavior.

In the cleanup routine, `me` is the path of the staged helper, `Path.Combine(stage, HelperExe)`. The code opens that file with `FileShare.None` to detect whether the helper is still running. The comment above already calls it "the staged helper", but the name `me` suggests the current process. That is misleading in exactly the spot where telling the running app apart from the updater matters. I'll rename it to `helper`. I'll also check that no other variable named `helper` is already in scope in that method, since the block sits inside a `try`.

In the launch method, `program` is just an alias for `helper`, declared in a combined `string program = helper, args = ...` statement. I'll drop the alias, keep `args` as its own declaration, and pass `helper` straight to `ProcessStartInfo`. The argument string stays the same: the recover or apply flag, then `p.Id` and the UTC start ticks. `UseShellExecute`, `CreateNoWindow` and `WorkingDirectory` also stay as they are. Both edits are local renames, so no callers change. No new test is needed, but the existing tests for stage cleanup while the helper is locked and for how the helper is launched should still pass unchanged.